Tidy up a few spots in the telescope driver that carry throwaway locals used only once. One is in the status line builder, where the speed text is held in a variable before being encoded. Another is in the declination formatter, where the absolute value is held before being converted to seconds. Output must stay byte-for-byte identical, so this is a readability cleanup only. Alongside it, fix the "an GarvoTia" article typo in the logging comment.

The status method reads the coordinates and the slewing flag into locals. It then computes speedText from SpeedText(currentSpeed) and uses it once, inside Encode, when building the tab-separated string. In the declination formatter, the value is clamped to between -90 and +90 and the sign character is chosen from it. Math.Abs(clamped) then goes into a local called absolute, which is multiplied by 3600, rounded, and cast to int totalSeconds. Neither local adds meaning, so I'll inline both. The reads that must happen in order, such as ReadCoordinate and ReadSlewing, keep their locals.

Inlining SpeedText into the concatenation keeps its position between the slewing flag and the tracking rate text, so the field order is unchanged. SpeedText probably has no side effects, but that still needs a look, because evaluating it later within the expression could change timing. In the formatter the arithmetic is identical, rounding included. A test should pin down that the status line and formatted declinations match the current output for negative values, zero, and the ±90 clamp boundaries.